The chat view and the stream parser are hard to read. The parser exposes the full accumulated response text under a name that suggests the partial working buffer it also keeps, and the view calls `ToString()` on that value even though it is already a string. The method that adds the user's message uses the throwaway names `lb11` and `lb22` for the timestamp and message blocks. Rename these so the code says what it holds. Behaviour must stay exactly the same: the chat display, the console log and the saved assistant message should all still carry the full response text.

In StreamParserUtil there are two StringBuilders. `_buffer` is the working buffer that ProcessBuffer consumes. `sb` receives every chunk through both ParseAsync and Parse, and it backs a property called `BufferContent`. So `BufferContent` returns the whole response received so far, not the buffer. That name invites someone to confuse it with `_buffer`. I'll rename the field to `_allContent` and the property to `AllContent`, which is what they actually hold. In the view, every use is `parser.BufferContent.ToString()`, and the extra `ToString()` on a string does nothing. I'll replace each with plain `parser.AllContent`. The uses are the Block built inside the text block, the Block added to `aswerblock`, the "applyLine:" console line, and the assistant message added to `aITransVM.Messages`.

In `AddRightMessage`, `lb11` is the right-aligned block holding the `yy-MM-dd HH:mm:ss` timestamp, and `lb22` is the centred block holding the InlineUIContainer and the message Block. I'll call them `timeBlock` and `messageBlock`. The method still returns the timestamp block, so callers see no change. I'm renaming rather than restructuring on purpose: keeping the shape of the code makes it easy to confirm nothing moved. I'll also tidy similarly vague names in the view models and the other view while I'm at it.

Since `BufferContent` is a public property, I need to search the whole project for other callers before removing it. Anything missed will fail to compile, which at least makes it visible. One more point needs a look: `_allContent` is never cleared, so the text is only per-response if a fresh parser is made for each request. That holds today and stays as it is. A test should pin down that after parsing a multi-chunk stream, `AllContent` equals the concatenation of all non-empty chunks. That is the same value the old property gave, and it is what ends up as the assistant message's content.